The rule that turns a date into the schedule's weekday number (Monday 1 through Saturday 6, Sunday 7) is written out by hand in two places, in two different forms. It should live in one place so list printing and weekly capture always agree, including on Sundays.

Today the list-generation handler computes ((int)DayOfWeek + 6) % 7 + 1 inline on dateTimePickerFecha.Value and passes the result to Impresion_ListasAsistenciaProfesoresTableAdapter.Fill. CargaSemana finds lunesSemana with an offset of -((DayOfWeek + 6) % 7), which is the same mapping shifted by one. Because the two are written differently, a change to one could easily miss the other. I will put the mapping in one documented private static helper that takes a DateTime. The Fill call will use it, and CargaSemana will compute the Monday as AddDays(1 - day number). I am choosing a small private helper over an extension method or a separate utility class because only this class needs it. Since the helper is private, CargaSemana has to be in the same class, probably a partial class across files, and I still need to check that.

The edge cases are Sunday, where DayOfWeek is 0 and must map to 7, and Monday, which must map to 1. Tests should check all seven weekdays. They should also check that lunesSemana goes back six days for a Sunday and stays the same for a Monday.